The mission code compares and writes waypoint slots as bare numbers: 3 for the landing point and 65534 for the pre-landing buffer. This happens in the land/abort handler and in the logic that labels the land button. Elsewhere the same slots already have symbolic names, such as the landing-center slot. The mixture makes it hard to see that these checks refer to the same fixed slots the upload code writes to, and easy to change one place and miss another. Please make these uses self-describing and tidy the obvious noise around them, such as redundant casts and misleading variable names. Behaviour must stay the same.

In this file the land button handler fills data32_t.data[0] with 0 when currentWPIndex is 3 or equals KnownWpNumber.wp_landing_center, and with 1 otherwise. updateQuickBtnState branches on the same index. One branch tests currentWPIndex == 3 together with armed and vertical_landing, and another tests 65534 or 3. So half of the handler's test uses a named slot and half uses a literal. The comment above the handler explains that the two states must match between these places, which is exactly the kind of coupling a literal hides.

The fix I want is to express every fixed slot through KnownWpNumber. The landing slot becomes wp_landing, and the 65534 buffer check becomes wp_landing_center, which the handler already uses for that state. In the upload paths in other files, setWP calls with 0, 1, 2 and 3 become wp_home, wp_takeoff, wp_takeoff_direction and wp_landing. That way the slot the vehicle reports and the slot we upload to are spelled the same way. I prefer this to a local constant in each class, because the enum is already the shared vocabulary for these slots. Before relying on it, I have to check that wp_landing really is 3 and wp_landing_center really is 65534, and add members where any are missing. Since setWP takes a ushort and currentWPIndex is compared as an int, each use needs the matching cast, (ushort) or (int).

While I am in these places I also clear up noise that hides intent. Where startLine.commandID and landLine.commandID are assigned, the (int) cast on commandID is probably redundant. I still need to confirm that the parameter is already an int, so that dropping the cast neither changes the conversion nor breaks compilation. In the log-trimming code, a StreamReader is named writer, which is actively misleading next to the real output stream file. Renaming it to copyReader, including its ReadLine and Close calls, costs nothing. Similar renames in other files are id1 to originalId, obj to prefetcher, NMSGtCount to wpCount, and should_armed to was_armed, the last because the variable holds the previous armed state and not a goal.

There are edge cases to keep in mind. The ushort wrap for negative ids in the waypoint update code stays as it is; only the name of the saved sign-carrying id changes. The condition order in updateQuickBtnState matters. The armed-plus-vertical_landing branch for the landing slot comes before the combined buffer/landing branch, so I only swap the operands, not the structure. The comment line mentioning "3 or 65534" still describes the values correctly, so it can stay, as long as the enum values match.

Nothing else should change. The packet bytes, the setWP sequence numbers, the button labels and the IsActive states should be identical afterwards. The other literal comparisons against currentWPIndex in this file, and anywhere else in the project, still need a look so the cleanup is consistent and not partial.

A test should pin the enum values themselves: home 0, takeoff 1, takeoff direction 2, landing 3, landing center 65534. That way a later edit to KnownWpNumber cannot silently move a slot. Beyond that, it is worth checking that data[0] is 0 exactly for those two landing states and 1 for another index such as 4. The land button should also read TextAbortLanding when armed at the landing slot with vertical_landing set.